There is no test that shows a DD818 report of receipt with a shortage on a goods line gets through the validator example cleanly. That covers the case where the line carries its observed quantity and an unsatisfactory reason 0 with its complementary text. The result should be that such a line saves as valid XML, the validator example raises neither C067 nor C126, and the observed quantity appears in the saved XML. This matters because these conditional rules are where a real report of receipt is most likely to be rejected after submission.

The test class already builds DD818 documents through DD818ProcessManager, sets the header and the ARC, and checks the content it produces with Validate and ExampleCheck.Errors. What it lacks is a goods line that sets off the conditional rules. From the way the test will read, I take C067 to tie a shortage or excess indicator to an observed quantity, and C126 to tie reason code 0 to complementary information. Neither is pinned down yet. A field left unserialised, such as ObservedShortageOrExcessSpecified or a text dropped from the unsatisfactory reason, would pass schema validation but fail at the validator.

I plan to add one fact that builds the document in the same way as its neighbours. The global conclusion will be set to _2 through the binding. I will add a BodyReportOfReceiptType with BodyRecordUniqueReference "1" and E430, set the indicator to S converted through EnumCodeHelper, and give it ObservedShortageOrExcess 12.5 with its Specified flags. It will also carry an UnsatisfactoryReasonType with code "0" and Polish complementary text in LSDDDComplementaryInformation350Type. One document that covers both rules keeps the test short. I will not split it into two tests, because the setup is the same and each assertion names its rule code. Testing the negative side, where a missing quantity makes C067 fire, is a separate matter and I am leaving it out for now.

The test will check three things: Validate reports success, no error from ExampleCheck.Errors starts with C067 or C126, and the decoded XML contains the ObservedShortageOrExcess element with 12.5. That last check shows the value is really written out, and not just missing in a way the example happens to accept. The string check needs System.Text, and that using has to be present in this file. The sibling DD815 test file adds System.Linq and System.Text for its own checks, so I will look at which usings this class already has before I add it.